The night and day ambience sounds never finish fading out. The volume is pulled back to the FX setting every frame, so the sound lingers near full volume instead of going quiet and stopping when the time of day changes. A fading ambience should fall to silence and stop, while otherwise still following the FX volume setting.

At the start of `Update`, `AmbianceNightSource.volume` and `AmbianceDaySource.volume` are set to `GameManager.Instance.FxVolume` on every frame, and the comment there says so directly. Because of that, the fade-out steps later in the method always start from the settings volume rather than from the last faded value. Each frame the fade can only take one step below the setting, so the volume probably never reaches 0 and the source is never stopped.

The fix is to skip the per-frame reset for whichever source is fading out, using the existing `_fadeOutNight` and `_fadeOutDay` flags. That lets the fade work down from its own last value. I could instead keep a separate fade multiplier applied on top of `FxVolume`, but that adds state when the flags already say which source is fading. One side effect is that changing the FX volume during a fade is ignored until the fade ends. That seems acceptable because the volume is going down anyway.

I still need to check that each flag is cleared once its fade completes, so the source follows the settings again afterwards. A test should pin down two things. With a flag set, that source's volume should fall over successive frames until it reaches 0 and the source stops. With no flag set, its volume should equal `FxVolume`.